Today the atelier scene opens as a bare canvas with nothing wired in. The bag's equipment list is not filled with equipped items, clicking an item does nothing, the mode buttons don't switch panels, and none of the enchant, socket, disassembly or magica buttons respond. In practice the atelier can't be used in the hosted game. It should behave like the town's other scenes. A player should be able to pick a piece of equipment, choose a mode, and add an enchant point or a socket, disassemble the item back into materials, or install and select magica.

The scene table currently registers "AtelierScene" with a lambda that only finds the AtelierControl on "AtelierCanvas" and stops there. Shop scenes get their own static wiring method, Shop, which builds the item box and hooks up clicks. The atelier has nothing like that, so every serialized reference on its handlers is empty. I'll give it a dedicated Atelier method, alongside Shop, and point the registration at it. Squeezing all of this into the lambda would make the table unreadable.

The item list comes from the existing Box<T> helper on "MainCanvas/Window/item1", with an ItemInfo1Handler as the info panel. The atelier works on equipment the player is wearing, so the BoxItemListHandler's "_inbox" gets set to DataSetDef.ENUM_INBOX.装備中. That is why the DataSet namespace now needs importing. Each ItemListBlockHandler's "Button" also calls c.OnSetItem, so picking a block makes it the atelier's current item. The blocks may be inactive when the scene opens, so the search includes inactive children.

The wrinkle is the receivers. Box currently keeps "_IExtraReceiver" null on every ItemInfoReceiver via SceneNull.Keep. The atelier control probably implements IExtraReceiver and needs to be asked whether an item is the stacked one, so that the selection highlights correctly. I'll add an optional GameObject extra parameter. When it is given, the receivers get that object; otherwise the old null behaviour stays. I'm putting extra before blocks so the existing calls that pass only isview keep compiling. I still need to check that no caller passes blocks positionally, because the new parameter would take that int's position and fail to compile.

The mode buttons go through Buttons on "mode{0}" for 6 buttons, all calling OnStoneItemMode. As I read the control, mode0 is not a mode index, so from index 1 on I set buttonIndex to i - 1. The array also has to be stored into "_ModeButtom", with the misspelling kept as the field has it. This mapping is easy to get off by one; the test's clicks on mode1, mode2 and mode3 should land on enchant, socket and disassembly. Then the panel handlers need their wiring. Both EnchantHandlers get a "_count" from Count bound to OnAddPointSocketUpdate, plus their OnAddPoint or OnAddSocket button. Disassembly, magica install and uninstall, and the Magica Select button each get their click. The chara{0} buttons get the same wiring as in Shop.

Disassembly removes an equipped item. The removal in the unit data shifts the equip list, and divisions hold equipment by position, so positions after the removed one have to be decremented. Without that, formations would point at the wrong gear. That part is a separate fix.

A test should open the atelier after giving weapon w4003 three enchant points, and check that the second block names 装備4501. It should then disassemble that helmet after confirming the dialog: the item is gone, three it0013 ores come back, and gold reads 400. Adding a point on the weapon should then leave prefix 1, enchant 2, two ores and 395 gold. A socket should leave socket 1, enchant 0 and no ores. Open needs an arrange hook so the test can set up the save before the scene loads.